When I delete a file detail from the duplicates view, the file is rewritten and the header's managed count goes down by one. The deleted row still lingers in the other detail lists and pages. Deleting a detail should remove it everywhere it appears, so every view agrees with the saved file.

Right now the delete path in this view model builds a CSVParser on the loaded file's full path, calls UpdateFile with the FileDataModel, and then takes ManagedCount on the header model, parses it as a short, subtracts one and stores it back as a string. Nothing else learns about the removal, so the other paginated view models keep the stale row in their RowList. The main view model already has a routine, documented as removing a model from every inheriting view model when a FileDetail is deleted. I'll call RemoveDetail with fileDetailModel instead of adjusting the count by hand here.

I still need to check whether RemoveDetail also updates ManagedCount, because otherwise the header count is lost. The RowList setter now calls Refresh, so swapping in a new bag should refresh the pages. GetListCopy now compares Active against typeof(FileDetailListViewModel), so it no longer reads GetType from FileDetailListViewModel in that branch. DetectDuplicates and ReproducePreviousOrder still run afterward. A test should delete a detail and then check three things: the row is gone from every list, the page count is correct, and the managed count dropped by exactly one.